Across the client tests, each button press is spelled out by hand as the same long chain: look up the UIButton component and execute its onClick delegates. This is repeated in the alliance seed-search test and in many other tests. Tests should press a button through one shared call instead, so they read clearly and any change to how a press is simulated happens in one place.

Right now the alliance seed-search test presses FindSeedsButton twice. First it expects a search to run. Later, after the radar is removed from ClientCache.OwnBuildings, it expects no search to exist and the finder to stay active. Both presses write out EventDelegate.Execute on the UIButton's onClick inline. StationJobTests already has a private static Press(Component) that does exactly this. The duplication exists only because that helper can't be reached from other test classes.

I'll make Press internal rather than move it into a new shared helper class. That keeps the change small, and the tests all sit in the LpClient.Tests namespace, probably in one assembly. Then I'll swap the inline chains for StationJobTests.Press, passing the found Transform, which is a Component. I'll do the same in the upgrade helper, the find-alliance test and the station and relic manage lambdas that press Activate and Deactivate buttons. Press still calls GetComponent<UIButton>, so a missing component fails the same way as before. Behaviour shouldn't change: the existing assertions, such as the search finishing, the single found target and the null search without a radar, should pass untouched.